While the simulation runs, each generation is stepped on the background thread instead of the UI thread, and the speed setting has no effect. Pressing Reset mid-run then Pause leaves generations still advancing, and closing the window does not stop the run. Starting, pausing, resetting and closing should all behave predictably, and the run should follow the chosen speed.

RenderThread increments generation, calls Step() directly on its own thread, then always sleeps 10 ms. Step probably touches the board and repaints the form, so it runs off the UI thread, and the fixed sleep ignores both theTimer.Interval and TurboMode. btReset_Click builds a new Board and also assigns a fresh Thread to Render. If a run is going, the old thread keeps looping, and Pause probably acts on the Render field, which now holds an unstarted thread. Nothing stops the worker when the form closes. I'll marshal Step onto the UI thread with Invoke. That also throttles the loop, since the worker waits while the UI is busy. I'll sleep for theTimer.Interval only when TurboMode is off. Reset will keep the existing thread and only clear the board and generation. A FormClosed handler will abort Render if it exists.

Tests should pin down four things. Start advances generations, and while the UI thread is blocked the count moves by at most one. Pause stops the count for good. Reset during a run followed by Pause still stops it. Closing during a run stops it. I still need to check how Start and Pause create and end Render, so that an aborted or finished thread is replaced correctly on the next Start.